The module editor controllers have picked up `using` directives for namespaces they no longer reference, including CLI entities, message blocks and the product version provider service. These false dependencies make the code harder to read and to refactor. I'd like the files to import only what they actually use, with no change in behaviour.

This file in the ModuleEditor controllers namespace still imports `Entities.PLCObjects.CLI`, `Entities.PLCObjects.MessageBlocks` and `Services.ProductVersionProviderService`. They look like leftovers from code that has since been moved out or rewritten, probably alongside the new hardware tree item view model that now lives under ModuleHardwareTree. Keeping them suggests dependencies that are not there and gets in the way when tracing what depends on the service layer. Sibling files have the same kind of stale imports, such as usages, IO, undo manager, position limit counters, XML information and report tool, so I'm cleaning those up in the same pass.

The risk is dropping a directive whose namespace is still used through an extension method or an unqualified type name. So I'll rebuild each project and make sure nothing fails to resolve. There is no runtime behaviour to test; a clean compile with no new warnings is the check.